Several local names in the hatch-processing helpers say something other than what the values are. The merge routine returns a flag called noOverlap that is actually set when a hatch was rewritten. The Clipper miter limit is stored as endTypeMultiplier. The simplify tolerance is called erosion. The first external loop is kept as BoundaryInnerContour64 although it is the outer boundary. Small parse and angle helpers carry throwaway temporaries with confusing names. I want these renamed to match what they mean, with no change in behaviour, so the geometry code can be read and reviewed without being misled.

The merge routine declares a bool noOverlap that starts out false. It becomes true only after it rewrites the hatch loops and calls H.EvaluateHatch(true), and then it is returned. So the value tells the caller that the hatch changed. The name suggests the opposite, or at least something unrelated. I'll call it changed. The flow stays the same: false at the start, set at the same point, returned at the end.

The integer 10 passed as the last argument to every Clipper.InflatePaths and PolyPath64.Inflate call is named endTypeMultiplier. The nearby comment already calls it the miter limit, and it sits in the miter-limit position after JoinType.Miter and the EndType. miterLimit says what it is. The name appears in both the merge routine and the cut routine, and I rename it in every call: the inflate, the deflate, the Square-ended cutter strip, and the per-piece re-inflation. The value stays 10.

In the cut routine, erosion is 0.0001 times the multiplier and is passed only to Simplify, never to an offset. The actual erosion, the negative inflation step, uses inflation. Calling the tolerance erosion suggests it shrinks geometry, so I'll rename it simplifyEpsilon. In the merge routine the same quantity is already called sequenceCloseness. I'll leave that name alone, since it doesn't mislead.

In the loop-orientation code, the first External loop found is stored in BoundaryInnerContour64. Later External loops are then tested against it with IsInPolygon, and any loop that falls inside it is made negative as a hole. That makes it the outer boundary, so OuterBoundary64 fits. The Latvian inline comment can stay as it is.

The parse helpers store the TryParse result in isWhatisNotdouble or isWhatisNotInteger and then copy it into succeded. I'll assign TryParse directly into succeded, and returnValue stays as the out variable. The degree/radian extensions compute into a temporary and return it in parentheses, so I'll return the expression directly. The arithmetic and operand order don't change, so the floating-point results are identical. I'm keeping the misspelled out-parameter succeded, because renaming a public parameter could affect callers using named arguments.

Elsewhere, the same clean-up runs through the topology rules: GigenHashSet becomes GHatchPaths, possibleInner becomes possibleOuter, corrected becomes defects, and the old comments get replaced with accurate ones. Since everything is renaming of locals and one out-parameter, plus removing temporaries, there are no edge cases in behaviour. The one risk is missing a use, and the compiler catches that. To confirm nothing moved, a test should run merge and cut on a fixed set of hatches and check the same result: the same return flag from merge, and the same loop vertices and piece count from cut. It should also check that the parse helpers still reject a leading sign for integers, accept a comma as the decimal separator for doubles, and report success exactly as before.